The fighter constructors that load animation sheets are hard to read and easy to get wrong. In Rockslide the textures are held in locals named t, t2 through t8, so checking which sheet feeds which move means reading each file path. In Tempest it is worse: the local for walk.png is called idle, the one for idle.png is called retreat, and the kick sheets sit in locals named as hooks. Anyone tuning frame counts or timings can easily edit the wrong move. Each texture variable should be named after the move it loads, consistently across fighters, with no change in behaviour.

The Rockslide constructor sets Health to 600, captures fullHealth, then loads eight sprite sheets with TextureLoader.FromFile and passes each one straight into a MoveAnimation for m_walk, m_idle, m_back, m_rkick, m_lkick, m_rpunch, m_lpunch and m_block. The locals are t, t2, t3 and so on up to t8. The numbering follows the load order and nothing else. To know that t6 is the right punch, I have to read to the end of a long path string. The comments about sheet sizes and looping help, but they describe the sheet, not the variable.

The Tempest constructor follows the same pattern, and its names are actively misleading rather than just opaque. Its local idle holds walk.png and feeds m_walk. Its local retreat holds idle.png and feeds m_idle. Its locals righthook and leftHook hold the kick sheets. Because each local is used only once, on the very next statement, none of this is a runtime bug today. It is a trap for the next edit, though, such as reusing a texture or reordering the loads. Both constructors need fixing together so the naming convention matches across fighters.

I am going to rename each local after its move: walk, idle, back, rightKick, leftKick, rightPunch, leftPunch and block. These match the file names and the m_ fields they feed. Tempest already uses back and rightPunch in this style, so Rockslide should adopt the same names rather than invent another scheme.

The code also invites a different fix. Every load repeats the same long TextureLoader.FromFile call with only the file name and sheet dimensions changing, so a small helper taking a name, width and height would remove most of the noise. I am not doing that here. The two fighters pass different pool and filter arguments: Rockslide uses Pool.Managed with Filter.Point, while Tempest uses Pool.Default with Filter.Default. A shared helper would need to carry those as parameters or quietly unify them, and unifying them would change rendering and resource behaviour. A pure rename keeps this step obviously behaviour-neutral. Inlining the load into the MoveAnimation call would also remove the locals, but a named local documents the sheet better than a nested call.

The things I have to be careful about are small but real. None of the new names is a C# keyword. Since C# is case-sensitive, lowercase locals like block or back will not collide with any PascalCase members. I still need a look at the class and its base to confirm there is no lowercase field or property called walk, idle, back or block, which the new local would shadow. Every other argument must stay byte-for-byte the same. That covers the paths, the sheet sizes, the loop flag, the frame counts (5, 4, 5, 7, 10, 6, 4, 4) and the delays (60, 100, 60, 60, 45, 65, 80, 100). I will also leave the stray indentation on the m_back line and the existing comments alone rather than mix formatting into a rename.

Verification is mostly compilation plus review. A useful test would construct each fighter and check that every m_ animation has the loop flag, frame count and frame delay it had before. If MoveAnimation exposes its texture, the test could also check that each animation is built from the sheet whose file name matches the move. That check would have caught a swap like the one the old Tempest names made easy.